The enemy heading code turns radians into degrees in two places: when it turns to face the player during pursuit, and when it aims along its velocity while frozen. Readers should see the actual conversion factor at each site, with the comment matching. How the enemy turns must stay exactly the same in both cases.

Right now both heading calculations take Mathf.Atan2 of a direction, multiply by Mathf.Rad2Deg, and subtract 90 so the local up axis points along that direction. In the pursuit branch the direction is from the enemy to RuntimeGlobals.NimbatusPlayer. In the freeze branch it is Rigidbody.velocity, after the velocity has been damped by 0.5. Both then lerp transform.rotation toward Quaternion.AngleAxis(angle, Vector3.forward), at a rate of Rigidbody.velocity.magnitude * 5 * Time.smoothDeltaTime. The request is only to write the factor as the literal 57.29578f and to update the pursuit comment to name that number. I could add a named constant in the class instead, but that would just reintroduce an indirection the request wants removed. The Atan2 arguments, the minus 90 offset and the lerp rate all stay as they are.

The main risk is a quiet change in behaviour. As far as I know, Mathf.Rad2Deg is defined as this same float value, so the angles should come out identical. I should check that the literal keeps the f suffix so the multiply stays in single precision. Zero velocity in the freeze branch still gives Atan2(0,0) = 0 and an angle of -90, and the lerp factor is zero then anyway, so that case is unchanged. A test should check that the player directly above the enemy gives an angle of 0 and directly to the right gives -90. It should also confirm that the computed angles match the earlier Rad2Deg-based values for a spread of sample directions.